In the operator plot setup, the extra channel data path created only in Overlaid mode is named as if it carried the RMS signal. It does not: RMS is applied to the primary path in every mode except Raw, and this second path is the unfiltered copy, named with a ".raw" suffix. The misleading name makes the Overlaid logic hard to follow and invites wrong edits. The code should name that path for what it is. The plots, path names and colours must stay exactly as they are.

Right now the method builds `rawCDP` from `cdpd.MakeCDP()`. The comment says RMS goes onto `rawCDP` itself whenever `OperatorPlotStyle` is not Raw and the sensor matches `streamSensor`. Only in Overlaid mode, for that same sensor, does a second path get made. Its `Name` gets ".raw" appended, a curve in a contrasting colour is added to the same `poOperator` strip, and it is registered with `DFController.Get().AddCDP`. That second path is called `rmsCDP`, and its declaration comment says "only created in Overlaid mode". Anyone reading `rmsCDP.OutputManagerBlock.AddStrip` would assume it draws the smoothed curve, which is backwards. I'll rename it to `unfilteredCDP` everywhere it appears: the declaration, the creation and renaming, the null check that marks "overlaid", the strip, and the `AddCDP` call.

I could rename `rawCDP` instead, since in most modes it ends up smoothed. But it is the one path that exists in every mode, including Raw, and it is used for the main strip. Renaming it would touch more lines and be no clearer. I'm leaving it alone and only fixing the name that is plainly wrong. The inline remark "Put the RMS and filtered on the same PO" stays. It still reads oddly, and I may want to reword it later.

This is purely a rename, so behaviour must not change. The ".raw" name suffix, the `CalcContrastingColor(s.ColorFamily, 0.5)` curve, and the null guard all stay the same. A check should confirm that Overlaid mode still registers two paths for the stream sensor on one plot object. Other modes should still register only one. The same tidy-up pass also drops redundant casts and fixes a misnamed low-pass filter variable elsewhere, with no behavioural effect.